A chunk download that keeps hitting network errors retries forever. During a prolonged outage, or when a server keeps dropping a specific range, the download hangs instead of failing. Network failures per chunk should be retried only a bounded number of times, after which the download should give up and report the error.

Right now the chunk loop is a `while (true)` around a try/catch. On an exception it marks the chunk `Failed`, and if `IsNetworkError(ex)` is true it goes on to the corruption/regeneration handling and loops again. There is no counter, so a persistent network fault never escapes the loop. Non-network errors such as a full disk already abort. I'll add a local `retries` counter declared before the loop. The network branch will be taken only while `retries++ < MaxRetries`. Once the limit is hit, the exception falls through to the same path that non-network errors use, so no new failure handling is needed.

Keeping the counter per chunk, not shared across chunks, stops one flaky chunk from using up the budget for the others. `MaxRetries` probably needs to be defined or checked elsewhere. It is also worth checking whether a backoff delay exists between attempts. A test should show that a chunk which always throws a network error fails after exactly `MaxRetries` retries, and that a transient error followed by success still completes.